The generated SDT classes each name the status variable in their `readxml` method differently: `resultInd`, `errorCode`, `RETURN`, `c`, `sStatus` and others. The logic is the same everywhere. The variable holds the last reader result or a negative error count, and the method returns it. Because the names differ, the deserializers are hard to compare side by side, hard to search for, and noisy to diff against each other. I want one consistent name across all these methods, with deserialization behaviour and return values exactly as they are today.

In this class's `readxml`, a local short called `resultInd` does all the status bookkeeping. It takes the value of the first `oReader.Read()` after the start tag. The loop runs while the reader is on a different tag name or on a start element, and while `resultInd > 0`. Each of the six CodBarRedPag child checks works the same way. It stores the value, clears the matching `_N` flag, and sets `readOk` only if `resultInd` is still positive. It then overwrites `resultInd` with the next `Read()`. A pass that matches nothing appends "Error reading …" and the raw XML to `context.sSOAPErrMsg`. It then sets `resultInd` to `-nOutParmCount`, which ends the loop, and that value is returned. If `oReader.IsSimple` is non-zero, the method returns 1 straight away and never touches the variable.

Nothing here is broken. The problem is that every generated SDT carries the same routine under a different local name. I want the same identifier in all of them, so a reader or a search sees the SOAP read status the same way everywhere. I'm picking `GXSoapError` because it describes what the value ends up carrying when something goes wrong. It also fits the `sSOAPErrMsg` naming the method already uses.

I could go further and pull the loop into a shared helper, since the classes are nearly identical. That would change control flow and touch behaviour in many files at once, and each class differs in small ways. This one is an early-return `if`, not a wrapped block. It checks `NamespaceURI` and `NodeType != 2`, and it appends `ReadRawXML()`. Other classes use a `do … while` instead of a `while`. A pure rename keeps every one of those differences intact and gives a trivially reviewable change. The structural cleanup can come later if it's ever wanted.

The rename has to be complete within the method. That means the declaration, the initial read, the loop condition, each `if (… > 0)` guard, each reassignment after a match, the negative error assignment and the return. The comment above the error branch names the variable when it explains why the loop stops, so it must be updated too. Otherwise it points at a name that no longer exists. I also need to check that the class has no field or property already called `GXSoapError`, because a local with that name would shadow it silently. I doubt one exists, but it still needs a look. Every other SDT `readxml` gets the same treatment: `errorCode`, `RETURN`, `c`, `sStatus` and the rest all become the one name.

The edge cases are all about staying unchanged. The `IsSimple` path must still return 1 without any assignment. The first-pass error must still be -1, the second -2, and so on, because `nOutParmCount` counts passes, not fields. The raw XML must still be appended only on a pass with no match. Since the type stays `short` and the expressions are untouched, the casts `(short)(nOutParmCount*-1)` behave as before.

A test should feed this `readxml` a few inputs. The first is a simple element, which should return 1. The second is a well-formed element with all six children, which should return a positive value and fill every field with its `_N` flag at 0. The third has an unknown child on the first pass, which should return -1. It should also leave `sSOAPErrMsg` containing "Error reading " plus the tag name and a "Message: " line with the raw XML. Running the same inputs before and after the rename should give identical results. Compiling all the touched classes is the main check that no reference was missed.